Once three of the generators are running, the level should bring on a storm, and today that storm does nothing the player can feel. A storm warning should appear and then fade. While the storm is on, wind should push the player and loose physics objects sideways, slowly wear down health, thicken the fog, dim the sun and turn down the ambient sound. When the storm is switched off, all of this should end and the scene should look and sound as it did before. The point is to make the late game tense without leaving the world changed for good.

The existing generator tests cover refuelling, spawning the next fuel canister and the quest text ("Активированно генераторов: 1/4"). Nothing checks what happens after the third generator comes on. The storm is meant to be the pressure in that phase. If its effects are not pinned down, they can quietly break, or they can leak past the storm and leave fog and a dim sun in the level afterwards.

I want one scenario test. It refuels generators 1 to 3, checks that the "Storm Warning" CanvasGroup is fully visible, and after five simulated seconds checks that it has faded to zero. Over those five seconds the player should drift about 3 units along x and not move at all in z. The "Spare Ballon" rigidbody gets lifted first so it does not catch on the ground, and it should move measurably along +x. Health starting at 10.5 should end at 10, which is a small fixed amount of damage. Fog should be on with a density above 0.015, "Directional Light" intensity should sit between 0.7 and 0.8, and the "Embient" volume should be 0.25.

The edge case I care about most is turning the storm off. Setting StormController.Instance.enabled to false should put everything back at once: fog off, density 0.002, sun at 1, ambient at 0.5, and WindVelocity at zero. That makes the controller responsible for restoring the scene in its disable path, so I don't want the level relying on some other cleanup. These restored values are probably the level's defaults, and I still need to check them against the scene.